When the edge query layer inserts documents and the caller passes parameters the edge layer doesn't handle itself, such as datasourceName or enableExactSearch, those parameters should still reach the server exactly once. Today the edge insert isn't checked for this, so duplicated parameters like fm.dsname could slip through. That would send conflicting or repeated values to Solr. The edge insert test should cover this case.

The edge insert test today passes only COMMIT_ACTION, MAX_VERSIONS and TRANSACTION_ID. It checks that commit, maxversions, transactionid and disableAtomicCheck=true appear in what was sent. Every one of those is a parameter the edge layer handles itself. Parameters it leaves to the base layer, like datasourceName mapping to fm.dsname, are never exercised through SolrQueryLayerEdge. If the edge override appends the caller's parameters and then also calls the base, which appends them again, nothing would catch it. I still need to look at how the edge InsertDocuments builds its URL to see whether this actually happens.

I'll extend the existing call rather than write a new test. I'll add datasourceName=box and enableExactSearch=true to the Params. Then I'll take the last entry in server.RequestLog, split it on '?' and '&', and assert that exactly one piece equals fm.dsname=box. Assert.Subset on the Sent set can't catch duplicates, because a set collapses repeats, so a Single over the raw request is needed. Any fix to the edge layer's parameter handling would go in its own file.